The trial license request dialog's view model wires its submit command, its result handling and its privacy policy link to helpers whose names (hvy, hvz, dvn, under h.aa) say nothing about what they do. Anyone maintaining the dialog has to dig to find out. The view model should refer to clearly named helpers, and the dialog should behave exactly as it does today.

Right now the SubmitCommand getter builds a fresh command on every read. It takes can_execute from h.aa.TrialLicenseRequest.hvy<object>(this) and execute from hvz<object>(this). The result handler tests for TrialLicenseClient.Response._LicenseExists before it shows the "recently issued" dialog. The privacy policy command wraps new h.aa.TrialLicenseRequest.dvn(this). The names are unclear, so the intent lives only in the comments. I will point these at IxdaRio.ViewModel.Behaviors.TrialLicenseRequest: IsRequestComplete and SendRequest for the command, the PrivacyPolicyNavigation closure for the link, and the LicenseExistsCase case type for the response check. Other view models are getting the same treatment with named closures and handlers, such as NavigateFunc and ObjectSelectorHandlers, so this keeps to that pattern.

This is only a change of references. The generic signatures have to match, so FSharpFunc<object, bool> and FSharpFunc<object, Unit> need the same arguments, and the closure needs a constructor that takes the view model. I still need to check that the behaviors class and the renamed union case exist with those shapes, and that no other caller uses the old names. The initCount guard and the fresh-command-per-read behaviour stay as they are. A test should pin down three things: can-execute and execute still follow the request state, a license-exists result still shows the dialog and closes the window while a failure keeps it open, and the privacy command still navigates.